The Transmit Q test covers an Rx opened with Edit, left open while Rx History Report > Change Rx Status runs, and then brought back. It ends by cancelling that Rx, so it never shows that the Rx can still be saved after the round trip through the report. The test should instead save the Rx as handed over and expect no message, with the Rx screen back to its empty state. The Rx should be one entered through the Rx screen, so it carries a real Rx#, and no two Rxs may share an Rx#.

Today the test builds its queued Rx with ClaimScreensTests.QueuedRx, which inserts straight into rx_process and sets RxPrintID to the record id plus "-0". The test checks txtRxNo against that made-up form twice, once after Edit from Transmit Q and once after closing the history form. Then it calls btnCancel_Click and checks that RxMode is empty and FromProfile is 0. Cancelling leaves out the case that matters most: whether Save still works on an Rx whose screen was left open while another screen changed its status.

I want the last step to be a click on btnSaveRx_Click. Before it I clear Messages, and after it I assert that Messages is empty, so any warning or error from the save fails the test. The RxMode and FromProfile checks stay the same. A row written directly by QueuedRx may not look like one the Rx screen saved itself, so I create the Rx with EnteredRx inside the window's using block. EnteredRx goes through Add and Save on the screen. It is private to ClaimScreensTests today, so it has to become internal.

Because the screen now assigns the number, I can no longer assume queued + "-0". I read RxPrintID from rx_process for the returned record id and compare txtRxNo against that value in both places. EnteredRx saves through the screen, which probably raises its own messages, so I clear Messages once right after it. Otherwise the later checks would be mixed up with messages from setting up.

EnteredRx still calls QueuedRx underneath to get a patient, prescriber, drug and plan, so a QueuedRx row and a screen-entered Rx now exist together. The Rx screen numbers new Rxs by group. QueuedRx therefore also has to set rxgroupid to the record id, so later Rxs are numbered past it and no two Rxs share an Rx#. I update its summary to say so. The separate Rx the test saves through Rxprocessing.SaveRx stays as it is. The summary of this test should say the Rx is saved later, not cancelled. The test then pins down four things: Edit from Transmit Q loads the right Rx#, the Rx# survives the history round trip, Save raises no message, and the screen ends with RxMode empty and FromProfile 0.